Several test classes in the Building test project each declare the same one-line private helper, `Sql`, which only forwards to `WebSession.Sql`. The copy appears in the review-detail tests, the record-result tests, the plan-copy tests, the review-view tests and probably others. The duplication adds nothing. It also hides where the SQL actually runs, and every new test class tends to copy it again. I want these classes to call the shared `WebSession.Sql` directly so the helper exists only in `WebSession`. No test's behaviour, data setup, cleanup or assertions should change.

Right now each of these test classes starts with `static string Sql(string sql) { return WebSession.Sql(sql); }` and then uses the bare `Sql` everywhere. In the detail tests that includes `Dispose`, `Rights`, `Open`, `Details`, and inline assertions such as the APPLICATIONDETAIL count and the COMMENTS check. The wrapper does no work of its own. It passes the string through and returns the result. Each class therefore repeats the same line, and a reader has to look at it to find out that the call goes to the shared session helper.

Nothing is broken, so the need is about clarity and avoiding drift. When a small shim is copied across many classes, one copy eventually gets changed (adding logging, trimming the result, swallowing errors) and the others don't. Tests that look alike would then behave differently. Calling `WebSession.Sql` directly leaves one definition to reason about.

The other route would be to keep a short name: move the wrapper into a shared base class for the tests, or use a `using static` import of `WebSession`. A base class doesn't fit well. These classes already implement `IDisposable` and don't share a base, so adding one only to shorten a name is more structure than the problem needs. `using static` would bring every static member of `WebSession` into scope, and that could clash with local helpers like `Open`, so I'd rather not. Qualifying each call with `WebSession.` is explicit and changes nothing at runtime. The longer lines are acceptable because the SQL strings are already split across continuation lines.

Every call site in each class has to change, not only the obvious ones in `Dispose`. In the detail tests that means the `Rights` helper, the seed inserts in `Open` and in the commercial-review test, the `Details` query, and the two assertions that read the database directly. The other classes need the same treatment. In the record-result tests that covers `Results`, the insert loop in `OpenGroup`, the `ACTUALTIME` check and the access-right update. In the plan-copy tests it covers `Copy`, `LinkedCopy`, `OpenTab` and the `LOGCOMMENTS` check. In the review-view tests it covers the seed insert and the `rights` branch in `Open`, and the `RESULT || '|' || SUSPDT` check. If I miss one, the compiler reports it as an unresolved `Sql`, so nothing can slip through silently. More files probably carry the same wrapper and should be searched for it.

There are a few edge cases. The SQL text must stay exactly as it is, including the `INSERT OR IGNORE` forms, the semicolon-joined batches and the string concatenation of keys in `Results` and `OpenTab`. Where `Sql` was used for its return value, the replacement must still return that value unchanged, as in `Details`, `Copy` and the `Assert.Equal` comparisons. I also need to make sure no class had its own `Sql` that did something different. The ones I'm touching all forward straight through, so the behaviour stays the same.

No new test is needed, because the intent is that behaviour doesn't change. The existing suite is the check. Every fact in these classes should pass exactly as it did before. That includes the cleanup in `Dispose`, which restores JSMITH's `CDR/Building` right, because later tests depend on it. A clean build with no remaining references to a class-local `Sql` confirms that the wrapper is gone everywhere it was meant to go.